When several threads create, use and free signer handles at the same time, a caller can get back a handle that belongs to another thread's object and then read or overwrite the wrong XML. Handle creation, use and release need to work reliably from many threads at once, each caller always getting its own object.

In MMSignXMLNew the counter is incremented and the new object is stored under the Sync monitor. The method then releases the lock and returns handleCounter, re-reading the shared field. If another thread calls New in that window, both callers get the same, newer handle. The fix is to copy the counter into a local while the lock is held and return that local. A second problem is the table itself. It is a plain Dictionary, and the accessors probably read it without taking Sync, so a read can race with an Add or Remove. I still need to check those accessors. Taking Sync in every accessor would serialize all calls, so I'll switch to ConcurrentDictionary. Reads then need no lock, and I keep the monitor in New and Free.

TryAdd cannot fail here, because handles are only ever issued from the locked counter and are never reused. TryRemove on an unknown handle stays a no-op, as Remove was. The HTTP client registry has the same pattern, so it gets the same treatment. A test should run many New/Set/Get/Free cycles in parallel and assert that each iteration reads back exactly the value it wrote.